The loop variable that builds the module list for an instruction field is called aItem2. That name says nothing, and it reads next to the lambda parameter aItem. Each value is a sequence element from SanTrainingProvider.Instance.Sequences, and the name should say so, so the loop is easier to read and maintain. Behaviour must stay the same.

The loop takes every element in SanTrainingProvider.Instance.Sequences whose InstructionField attribute equals theInstructionFieldCode. It orders them by Title and passes each to CreateModuleListItem, then adds the result to a ul element. The iteration variable aItem2 tells a reader nothing. It looks like a leftover made to avoid clashing with the lambda parameter aItem. Since each element is a sequence, I am renaming it aSequence.

This is only a rename. The Where and OrderBy lambdas keep aItem, and their scope does not overlap the loop body, so there is no conflict. What happens stays the same: a missing attribute still makes the query throw, as the comment above says, and an unknown code still gives an empty list. The rename stays local to this loop. The related name cleanups in other files, such as aMinutes becoming aTeachingUnits and vVaulue becoming vValue, go in the same pass. Nothing new needs testing. Existing tests of the generated module list for a field should still pass unchanged, including the order by title.